Each connection added through the communication page's connection wizard needs to show up in the communications grid, one row per connection. The row should list that connection's product ids and give its connection type. Without this, users cannot check which connections they have defined before generating the IODD.

The form already has a "refresh functions" region, and the variables region rebuilds its tree view from the model. The communication page has no matching way to rebuild CommunicationsGridView from commnetwork.transportLayer.physicalLayer.connections. So connections added by the wizard probably never appear. I'll add a refresh for connections in that same style. It clears the grid, then adds one row per connection: the product ids joined with commas in the first column, ConnectionType in the second. Rebuilding the whole grid keeps it in step with the model even after edits or removals, which is why I prefer it to appending a single row.

The join starts from productIds[0], so a connection with no product ids would throw. I need to check whether the wizard allows that, or guard against it. The wizard's finishing step, and probably any removal path, still needs a look to make sure it calls this refresh. Tests should add two connections, one with "P-100,P-200", and check that the grid has exactly those rows with the right ids and types.